The log screen does not work properly when the tool runs under Mono instead of the .NET Framework. The log grid and the input-value grid show empty columns. The hidden key column in the input-value grid misbehaves. The tooltip that should appear under the selected row ends up in the wrong place, or does not appear at all. The goal is for this window to behave the same on Mono as on Windows: columns filled from their bound properties, the key column collapsed, and the row tooltip placed just below the current row inside the tab.

Right now the form calls MakeLogTree and AddColumns during setup. The grids dataGridViewLogs and dataGridViewInputValue depend on their DataSource (bindingSourceLog and bindingSourceInputValueLog) already being set when the columns are added. On .NET, columns added later still resolve their DataPropertyName against the existing source. Mono seems to do that binding only at the moment DataSource is assigned, so those columns stay empty. The least invasive fix is to reset each grid's DataSource, first to null and then back to its binding source, right after AddColumns. That forces a rebind without changing how the columns themselves are defined. I'll add a comment explaining why, so nobody removes the reset later as redundant.

The IsKey column in the input-value grid is collapsed by setting its Width to 0, in both the Japanese and the non-Japanese branch. A DataGridView column has a MinimumWidth, and a width below it is not valid. Mono probably enforces that more strictly. I'll set Width to the column's own MinimumWidth in both branches. The column stays as narrow as the control permits, and I avoid hard-coding a number. ParamNo and Name keep their width of 40.

The tooltip code reads screen bounds from CurrentRow.AccessibilityObject.Bounds and from Parent.AccessibilityObject.Bounds. Mono's accessibility objects are probably not dependable for this. I'll compute the same rectangles directly. For the row, I'll take GetRowDisplayRectangle for the current row index, with cutOverflow false, and convert it with RectangleToScreen. For the tab, I'll convert the parent's ClientRectangle to the screen. The code that follows still subtracts the two rectangles to place the tooltip relative to the parent, so it needs no change. One edge case: the parent's client rectangle leaves out any border, while the accessibility bounds may have included it. The offset could therefore move by a few pixels on Windows, and I'll compare there.

Tests to run on both runtimes: both grids show their bound values after the form opens; the IsKey column is collapsed in either culture with no exception; the tooltip sits directly under the selected row, including after scrolling and for a partly visible row.